Several debug assertions that check how many variable names were declared for a step compare the count against integer literals wrapped in a redundant `(int)` cast. The cast adds noise and suggests a type conversion that isn't needed. The assertions should read plainly while checking the same counts: two strings and one parameters variable.

In two places, right after looking up `stringsToDecl` and `parametersToDecl` (the latter via `FindParametersVariable` over `data.DeclaredVariables`), the code asserts that both are non-null and that their `Count` is 2 and 1 respectively. Each literal is written as `(int) 2` or `(int) 1`. An integer literal already has type `int`, so the cast does nothing, and probably `Count` is an `int` too. It only makes a reader wonder whether a conversion matters. I am dropping the casts and keeping the comparisons exactly as they are, including the null checks that come before them.

This changes no behavior. The asserted values stay 2 and 1. The later reads of `VariableNames [0]` and `VariableNames [1]` are untouched and still rely on these counts. The same cleanup is probably worth doing wherever else this pattern repeats in the project, and that still needs a look. No new test is needed: the existing paths that reach these assertions in debug builds should behave exactly as before.